The local-game start test is brittle and incomplete. It checks the flipchart page material by reference, so it fails whenever the renderer holds a different instance derived from the same material, even though the page on display is correct. It also never checks that the scene's main light turns to the in-game direction when the game starts.

Right now J04StartLocalGameTest uses Assert.Same to compare chart.rulemat and then chart.menumat with the sharedMaterial of FlipchartPageHold. That only passes if the component assigns the exact same Material object. If the page swap creates an instance, or a copy whose name starts with the source name (Unity's " (Instance)" suffix, for example), the identity check fails even though the right page is up. Comparing names with Assert.StartsWith checks what actually matters, which is which page is displayed, without depending on how the material is assigned. It is a bit looser, so two materials whose names share a prefix could both match. I think that risk is acceptable here.

I also want to pin down the lighting. After the start, MainLight's forward vector should match the LightGameDir marker within 0.001. That is the same tolerance style the new back-to-menu test uses against LightMenuDir, so both directions of the light transition are covered. The rest of the test stays as it is: camera position, audio, and the panel scales.